In MessagePanel, the parameter of AnalysisMail is called `format`, which wrongly suggests a format string. The method actually receives a mail's appendix XML. The parameter should carry a name that says what it holds, so readers of the mail-parsing code are not misled. Behaviour must stay the same.

AnalysisMail takes a string that the doc comment describes as an appendix of the form <mail><obj cfg=".." amount=".."/></mail>. When the string is null or empty, the method calls manifest.horizontalScrollView.Resume with itemList.Count and returns. Otherwise it loads the string with xml.LoadXml, with XmlResolver set to null, and selects the "mail" node. Calling the parameter `format` points toward string formatting, which has nothing to do with this method. I'll rename it to `appendix` to match the comment.

The rename only touches the parameter and its two uses, the null-or-empty check and the LoadXml call, so control flow and XML handling stay exactly as they are. Callers pass the argument by position, probably, so they need no edits. It is still worth checking whether any caller uses a named argument `format:`. No new test is needed beyond confirming that the file compiles and that mail items still appear as before.